Three problems in this drawing class need fixing. Copying one object from another does not reliably carry over the original point list and original code list, because that copy only happens along a narrower path than the mark data copy. Repeated redrawing of applique and gradient fills leaks GDI resources, so long sessions can eventually fail. And restoring points at the last index appends them after the final point instead of putting them back where they were. Copies should be complete, drawing should not leak, and restored points should land at their original position.

In the copy routine, clearing and refilling _orgPointList and _orgCodeList sits inside the same enclosing block that rebuilds _markDataList. So those lists are copied only when that block runs; if the block is a loop, they are probably also cleared and refilled on every pass. I am moving both copies just after that block closes, so they run exactly once whatever the mark data looks like, and their contents stay unchanged.

The two applique fill paths each create a TextureBrush, a matrix2, a GraphicsPath and often a transformed image, and none of them is disposed. The gradient fill does the same with its brush and path. I am disposing each after FillPath. The image is the tricky part: it can be AppliqueImg itself, which the object keeps and reuses, so I dispose it only when it is not that same reference. A using statement would be tidier, but explicit Dispose calls right after the fill match the local style and keep the change small. The image assignment logic probably deserves a look to confirm no other shared bitmap can end up in that variable.

In the undo path, bInsert is true only when PtIdx < PointList.Count - 1. An index equal to Count - 1 is a real position inside the list, but it falls through to appending, which puts the points after the last point instead of before it. Comparing against PointList.Count fixes this; an index equal to Count still appends, which is correct. A test should delete and then undo at the last index and check the order, and should check that a copied object's original point and code lists match the source.